Three buttons in this control open web pages for the hospital-reporting, ICU quality-survey and medical-service registration sites. Their server addresses are fixed in the code, and two different fixed hosts are used. Any deployment on another server therefore needs a rebuild. The server address should come from the client's configuration so that one installation can point at whichever server a site uses. The ports, paths and query parameters should stay as they are.

Today `Button_Click_1`, `IcuKssb_Click_1` and `Ylfwdj_Click_1` each build a URL from a literal host. The first uses port 8080 and hands the URL to `Process` through `StartInfo.FileName`, so the default handler opens it. The other two use ports 8001 and 800 and launch `iexplore` directly. The only problem is the literal host. I'll replace it with the value of `SysPub.ConfigHelper.GetConfig("ip")`. Ports, paths, the escaped `HospitalID` and password parameters, and the way each page is launched all stay as they are.

I could add a separate config key for each service, since the literals currently point at two different machines. But one "ip" value matches how the rest of the client seems to find its server, and it keeps configuration simple. The cost is the assumption that all three sites run on the same host. If the key is missing or empty, the URL becomes a hostless "http://:port/..." and the browser will fail, so I need to check what `GetConfig` returns in that case.

In the statistical client's login path, `ClientPub.Init()` is now called once the login result is "0", before `GetSystemSettings`. That is probably what makes the configuration available afterwards, but the initialisation order still needs a look. A test should set "ip" and then check that each of the three URLs uses that host with its original port, path and encoded query.